The player, lobby, relay, chat and localization managers are being renamed from the SAI prefix to TORVAVO, and the SAIM.S accessors are renamed along with them. The role-colour manager still refers to the old player manager type and accessor, so the project won't compile. It needs to follow the rename so that role colours still resolve.

The colour manager keeps a dictionary from SAIPlayerManager.PlayerRol to Color. GetCurrentPlayerRolColor looks up the local player's role through SAIM.S.SAIPlayer.GetPlayerInfo().rol. GetCertainRolColor and the serializable RolColor struct also use the old role enum type. Once the player manager becomes TORVAVOPlayerManager and the accessor becomes SAIM.S.TORVAVOPlayer, every one of those references breaks.

I'll only retarget those references. The class name SAIColorManager and the SAIM.S entry point keep their names, the same as in UT6GameController and NetGameManager. Renaming them too would spread the change further than the rename asks for.

One edge case to check: RolColor is serialized, and its field name `rol` stays the same. The stored enum values in the inspector should probably survive, as long as the enum members and their numeric values are unchanged in the renamed type. That still needs a look.

A test should build the project and confirm that GetCertainRolColor returns the configured colour for each role.